Several parameter constants in the server library's Constant namespace have names that do not match what they carry. ReadBukenHikakuList_ForExcel names its comparison-list parameter as if it were a property-info display type. WriteMstHyojiHenshu names its display/edit master parameter as if it were property info, and it needs an apologetic doc comment to explain the mismatch. The read/write class for UdtMstHanyoMeishoInf misspells "MASTER" as "MSTER". I want each name to describe its payload, so readers are not misled and no explanatory comment is needed.

Right now ReadBukenHikakuList_ForExcel exposes PRM_IO_BUKEN_INF_DISP_TYPE and TYPE_IO_BUKEN_INF_DISP. Both point at UdtBukenHikakuListPrm. WriteMstHyojiHenshu exposes PRM_BUKEN_INF_TYPE and TYPE_BUKEN_INF for UdtMstHyojiHenshuInf, and it carries a summary comment admitting that the BUKEN_INF name is wrong. The class that holds SYS_NAME and USER_ID has PRM_HANYO_MSTER_TYPE and TYPE_HANYO_MSTER for UdtMstHanyoMeishoInf. These names were probably copied from neighbouring classes and never adjusted. The string values and the typeof targets are right; only the identifiers are wrong.

I'll rename the identifiers and leave the string literals alone. The literals are probably what goes over the wire or into parameter dictionaries, so changing them would change behaviour. For WriteMstHyojiHenshu I'll follow the pattern the class just above already uses, PRM_HYOJI_HENSHU_LIST_TYPE and TYPE_HYOJI_HENSHU_LIST, so the read and write sides stay consistent. Once the name is honest, the explanatory summary comment has nothing left to explain, so it goes. For the comparison list I'll use PRM_BUKEN_HIKAKU_LIST_TYPE and TYPE_BUKEN_HIKAKU_LIST_INF. For the generic-name master I'll simply correct the spelling to MASTER.

These are public const and static readonly members, so every reference elsewhere in the solution has to be updated in the same step. The server handlers and possibly client code that builds the parameters likely use them, and I still need to search for each old name. One risk is that a const string gets baked into other assemblies at compile time, but since the values are unchanged that does not matter here. No runtime behaviour changes. The check is that the whole solution builds, and any existing test that looks up these parameters by their string keys should still pass.